Deleting an fbr record whose save fails gives the user no sign of the failure. The error is swallowed, listeners are still told the entity was deleted, and the list reloads as if it worked. Failures should be reported to the user, and nothing should act as if the delete succeeded.

Today the inner try removes projectionEntity from _context.fbrs and calls SaveChanges. Any exception lands in a bare catch that only calls _context.Database.RollbackTransaction(). I can't see a transaction being opened in this block, so that rollback is probably meaningless here and may itself throw. Control then falls through to OnEntityDeleted(projectionEntity.fbrid, projectionEntity) and LoadEntities(true). So subscribers hear about a deletion that never reached the database, and the user gets no error message.

I'll capture the exception and show it with DXMessageBox. I prefer the InnerException message when there is one, because EF usually wraps the useful database error, such as a foreign key conflict, inside an outer update exception. After that I return early, so the notify and reload steps run only after a successful save. I'll update the comment above them to say so.

One thing I'm leaving as is: the removed entity may stay tracked as Deleted in the context after a failure, and I'll note that it still needs a look. A test should force SaveChanges to throw and confirm that OnEntityDeleted is not raised and LoadEntities is not called.